During a two-player game there is no way to look back at my own ocean (my ship layout and where my opponent's shots have landed) from the game board's menu. The menu bar offers only "Start a New Game" and "List Top Winners". I'd like a "View My Ocean" menu entry that opens my ocean view, showing my ships with their hits and misses, and then returns me to the game. A game against the computer should not offer this entry, because that mode has no ocean view of its own.

The board's menuStrip1 holds two items today, startANewGameToolStripMenuItem and listTopWinnersToolStripMenuItem. Each is declared, created in InitializeComponent, added through Items.AddRange, and wired to a Click handler. The board can already open the player's own ocean: OpenMyOceanView is called from elsewhere in the form. Probably it shows Form_ViewMyOcean, but I still need to confirm that. The gap is that the menu has no way to reach it on demand.

I'll add viewMyOceanToolStripMenuItem the same way the designer adds the other two items. That means a field, construction next to its siblings, a third entry in the AddRange array, and Name, Size, Text "View My Ocean" and a Click handler. The handler, viewMyOceanToolStripMenuItem_Click, only calls OpenMyOceanView. I'm reusing that method on purpose. If I built a second way to construct and show Form_ViewMyOcean, the menu path and the existing path could drift apart, for example in how the hit and miss images are chosen or how the Continue button closes the view.

The edge case is the computer game. The form's setup already has a branch that hides panel_Players, panel_Player_2 and LB_OceanView_MO, which I read as the branch for a game against the computer. I'll set viewMyOceanToolStripMenuItem.Visible = false there too. Otherwise the entry would open an ocean view for a game that has no second human player's layout to show. In the other branch the item keeps its default and stays visible. I don't think anything else needs to change, although I should check that OpenMyOceanView has no hidden assumption about being called only at certain points in a turn.

The tests should pin down a few things. In a computer game started through the normal sign-in, the menu item must not be visible. In a two-player game with a saved layout, the item must be visible. Clicking it must open Form_ViewMyOcean showing my layout: a hit square shows the hit image, an unhit ship square shows the plain ship piece as its background, and a miss shows the missed-square image. Pressing btn_Continue must close the view and return to the board. It's also worth checking the view built for an unknown player: Continue should be hidden and the grid left as plain target squares, so a missing layout degrades cleanly instead of failing.